The loop that populates a target's GameObject and Component fields has two branches that repeat the same object-creation call, differing only in whether a component is attached. Collapse the duplication so the creation and visibility logic lives in one place, with identical behaviour.

The method walks every public field of target. A GameObject field gets a new object from Obj(field.Name, !hidden.Contains(field.Name)). A field whose type subclasses Component gets the same call with AddComponent(field.FieldType) on top. Any other field is skipped. The object-creation and hidden-name check is written out twice, so a change to naming or visibility has to be made in both branches. That is easy to miss.

I'll compute whether the field is a GameObject, skip early when it is neither that nor a Component subclass, create the object once, and then assign either it or the added component. A virtual dispatch or dictionary of handlers would be overkill for two cases. Behaviour must stay the same: unrelated fields are still untouched and are not turned into objects, and hidden names still start inactive. Component is probably UnityEngine.Component, and since IsSubclassOf is strict, a field typed exactly as Component stays excluded, just as it is now. A test should check each case: a GameObject field, a Component-subclass field, a hidden field, and an unrelated field left unset.